The two overloads of GetWatchElementPoints in the segment watch code use confusing local names. The list parameter is spelled "dIgit", with an odd capital I, and the trailing comments that label each point copy that spelling. The angle variable is called segmentPointArmyAngle, even though it only holds the segment slant angle and is used for every digit, not just the army digits. Anyone reading or changing the point layout trips over these names. Both overloads should read clearly and consistently, with no change at all to the computed points or to how the watch is drawn.

Each of the two overloads of GetWatchElementPoints fills a caller-supplied list with twelve points for one digit cell. The first overload uses wp.SegXSizeVal and wp.SegYSizeVal as the cell size. The second takes xVal and yVal so the smaller army digits can reuse the same layout. Both convert wp.SegAngleVal to radians through MetSta.ConvertDegreeToRadian. They then use the tangent of that angle to shift the lower points left, which gives the slant. The order of the points matters, because the doc comment says DrawWatch reads them by index. Each Add call carries a trailing comment naming the index and an example coordinate.

The problem is readability, not behaviour. The parameter is named dIgit, which looks like a typo, and the comments repeat it as dIgit0 through dIgit11. The angle local is segmentPointArmyAngle. In the first overload this is misleading, since that overload handles the normal segment digits and has nothing to do with army sizing. Even in the second overload the value is simply the segment angle, read from the same wp.SegAngleVal. A reader could reasonably suspect that a separate army angle exists somewhere, and there isn't one here.

I'm renaming the parameter to digit and the local to segmentAngle in both overloads, and updating the index comments to say digit0 through digit11 so they match. I considered merging the overloads, with the first calling the second using wp.SegXSizeVal and wp.SegYSizeVal, because the bodies are identical apart from the size source. That would be a real structural change, though. The colon-dot comment in the first overload would also need a home, and I want this step to be a pure rename that is easy to review. Pulling the repeated Math.Tan call into a local is also tempting, but it would reorder the arithmetic. Even if the results are almost certainly the same, that falls outside a rename, so I'm leaving the expressions character-for-character identical except for the identifier.

There are a few edge cases. The parameter name is local to each method, and C# positional calls don't depend on it. A caller using a named argument such as dIgit: would break, so I still need to search the project for that, although it is probably not used. The local segmentAngle must not clash with any field or other local of the same name in scope. If a class member already has that name, the local would shadow it silently. That is legal, but it would be confusing, so I'll check for it. StartPoint keeps its capitalised name. Renaming it would add churn beyond what I'm setting out to fix.

Nothing else should need to change. The method signatures keep the same types and order, so overload resolution from DrawWatch or anywhere else that builds digit point lists is unaffected. The example coordinates in the comments stay exactly as they are, because none of the arithmetic moves.

For testing, the useful check is that the output stays the same. For a fixed StartPoint and fixed wp sizes and angle, the first overload should produce the same twelve points in the same order as before. For given xVal and yVal, the second overload should do the same. A test that snapshots both lists for a non-zero angle, and also for an angle of zero where there is no slant, would confirm this. Beyond that, building the project and checking that the watch renders as it did before is enough.